In the input-method helper code of the AutoCAD plugin, a few locals have terse names that hide what they hold. In SameLayout they are called a and b, and in the focus lookup a value is called thread when it is really a thread id. The names should say what each value is, so the layout comparison and the focus logic read clearly. Behavior must stay exactly the same.

SameLayout normalizes both arguments with NormalizeLayoutId, passing an empty fallback. It returns false if either result is empty. Otherwise it counts the two as the same layout when they match exactly or when they match from index 4 onward, which is how "00000804" matches "08040804". Names like a and b carry none of that meaning. I am renaming them to firstId and secondId, which follow the parameter names and show that both values are normalized ids. Later in the file, GetWindowThreadProcessId returns a thread identifier, and that value goes straight into GetGUIThreadInfo. Calling it thread suggests a handle or object, so threadId is clearer. It also sits naturally next to the existing processId out parameter.

This is a rename only. I am not touching the comparison logic, the Substring(4) call, the empty-id guard, AllowsForegroundProcess, or the IsCadWindowPolicy call. Both locals are scoped inside their methods, so no callers change. The existing tests for SameLayout and the foreground-process policy should still pass unchanged. That covers an exact match, a match only from index 4, and an empty input giving false, which is enough to show nothing shifted.